The RenroNor converter builds and parses EPATimp frames with its own packet class, CommPacketStructure. That class is constructed with both the shared E2RCommon helper and the Kernel. The same packet logic belongs with the EPATimp-to-RoomR V9 protocol code, so RenroNor keeps a second copy that can drift from it. I want every place in RenroNor that encodes or decodes a packet to use the protocol library's packet type, so framing has one definition. Inbound decoding and outbound commands (authentication, discovery, identify, file transfer, clock, reset and others) must keep working as they do today.

In this file, inbound packets are parsed by constructing CommPacketStructure(E2RCommon, Kernel) and calling SetDataFromStream on the raw buffer. The result decides whether decoding continues. Outbound paths work the other way. AUTH and DISC build a CommPacketStructure with an object initializer that sets CommandType from EpaPayloadType and PacketType to PACKET_SEND_QUERY, and the identify path builds one before calling IdentifyCP2. The packet type is really part of the protocol, not of RenroNor. Keeping a RenroNor-local version that also carries the converter's common helper ties framing to converter state and duplicates what the V9 library should own.

My approach is to import EPATimp2RoomR_V9 and switch each construction to CommPacketStruct(Kernel). The V9 type takes only the kernel, so nothing reaches E2RCommon through the packet anymore. I prefer this to keeping a thin RenroNor wrapper around the library type, because a wrapper would keep the extra constructor argument alive for no reason. Callers rely on a set of members: SetDataFromStream returning bool, and the settable CommandType and PacketType. I still need to confirm the library type exposes all of these with the same meaning. I also need to check that the new using directive does not clash with names already imported from EPATimpProtocol_V8 or DmsProtocol_V1.

Every other file has to move too. That includes the decode helpers such as GetDMForAUTHCmd, GetDMForBOXCmd, GetDMForDISCCmd and GetDMForEPCmd, which take the packet as a parameter, the file-transfer, clock and reset builders, and the places that write the fully qualified RenroNor.CommPacketStructure. After that, the old class can probably go. Tests should round-trip an AUTH and a DISC command and check that the bytes match what the old class produced. They should also confirm that a buffer with trailing bytes or a short read still follows the same path, with the parse result deciding whether decoding continues.